Several identifiers in the app are misspelled, which makes the code harder to search and easy to call wrongly. The most visible is the "oven not connected" error string: its property and its key in every language table are spelled `Lang_Error_Diconnected`. The probe-colour lookup is `GetProbleColor`, and the serial reference-probe calls are `GetReferalProbe`/`SetReferalProbe`. A few local names are also unclear. All of these should be spelled correctly everywhere they appear. The messages users see, and the app's behaviour, must stay exactly the same in every language.

The config class keeps one string dictionary per language: Francais, English, Deutsch, Español, Nederlands, Svenska, Český and Pусский. Each has a "Lang_Error_Diconnected" entry. A static property of the same misspelled name reads `_lang[GetValue("lang")]["Lang_Error_Diconnected"]`. The doc comment above these properties says each property name matches its dictionary key and that SetLanguages relies on this. So this is not a cosmetic rename of one symbol. The key in all eight tables and the property have to change together. If one table is missed, the dictionary indexer probably throws when that language is active and the error is shown. If the property and key drift apart, the change notice SetLanguages raises would likely stop reaching bindings.

The probe colour method `GetProbleColor` has the same kind of typo. It is also misspelled inside the doc comment on `_probe_color`, which says indexes 0 to 3 have fixed colours and any other index gets white. The method body stays as it is: a probe index that is not in `_probe_color` gets a new white brush on each call. Only the name changes.

I could leave the old names in place and add correctly spelled aliases. That would leave two spellings to keep in step, and the misspelling would keep spreading through autocomplete. A straight rename is better. For the C# members (`Lang_Error_Diconnected`, `GetProbleColor`, `GetReferalProbe`, `SetReferalProbe`) the compiler will point at every caller I miss. The dictionary keys are plain strings, though, so the compiler won't catch them. I need a text search for "Diconnected" across the whole project. XAML that binds to `Conf.Lang_Error_Diconnected` through a static or path binding also fails only at runtime, so that still needs a look.

Callers I already know to update are these. The visual code that shows `MessageDialog.ShowError` when `_serial` is null or fails to open. The probe model's `Color` property, which calls the colour lookup with `SondeNumber`. The serial class's reference-probe getter and setter, and any place that calls them. While I'm at it, I'll tidy the local names that read as typos or mislead. In the CSV export, `sn` holds `Environment.NewLine` and becomes `nl`. In the chart code, `array` becomes `enabledSondes`, and `multiplyVal` becomes `margin`, since it is added to `max` rather than multiplied. The `cycles` panel actually holds the probe legend and becomes `legend`. `renderMuliplier` gets its missing letter. In the keyboard, `buttonShift1` becomes `buttonShift`, since there is only one. Each of these is confined to its own method.

I'm deliberately not touching the translated message texts, such as "Oven not connect", or any other keys. The task is about identifiers, and changing user-facing wording is a separate decision. The serial command bytes behind the reference-probe calls, `FT_GET_SONDEPRIM_VAL` and `FT_SET_SONDEPRIM_VAL`, stay as they are. Only the C# method names change, so the wire protocol is unaffected.

A useful test walks every language table and checks two things. Each `Lang_*` static property on the config class has a matching key in that table. Reading the property under each language doesn't throw. That pins down the property/key contract the rename could break. A second test checks that the renamed colour lookup returns the fixed brushes for indexes 0 to 3 and a white brush for an index outside that range. Beyond that, a clean build plus a project-wide search for the old spellings should confirm nothing was left behind.